The data-access class that holds the vehicle-supplement SQL still carries three private query strings: the previous-supplement detail lookup (defect 6305), the vehicles added or updated report query (03164), and the deletion-date query for the audit report (U00008558). It also imports an exception namespace that nothing appears to need. These leftovers make the SQL section harder to read and maintain, and they suggest queries are live when they probably are not. The class should carry only SQL that it actually runs, and the build should stay clean and behave the same.

The class keeps its SQL as private static strings. Three of them look like leftovers. SQL_FETCH_SUPP_DETAILS_PREV_SUPP selects MCS_IR_VEH_SUP rows for one vehicle at the highest SUP_NBR, and it reads that number from MCS_IR_REG, as its doc comment says. SQL_RETURN_VEHICLES_ADDED_UPDATED_DETAIL joins supplement, vehicle-supplement, vehicle, fleet, fleet address and registration. It keeps, for each vehicle, the row with the latest VEH_SRVC_TS among the listed add and update service types, limited to paid or closed supplements on a given PAYMENT_DT. SQL_FETCH_DEL_DT_FOR_AUDIT_REPORT returns DELETE_DT for a vehicle across an inclusive range of fleet years for the types 'DEV', 'AXF' and 'AFF'. Each sits in its own #region, labelled with a defect or ticket tag.

Because the strings are private, only code inside this class could use them. My first step is to search the class for each name. If a method still builds a command from one of them, I either keep that string or find where the query now belongs. I also check that the class is not declared partial with the same name used in another part. The same cleanup is happening in related DAO classes: SupplementDaoSql and VehicleFeeDaoSql become partial and lose some inline SQL, and another DAO drops UPDATE_VEH_SUPP_TEAR and a GVW report query. So I look at whether any of these three queries was meant to move rather than be deleted. If one moves, its text has to stay exactly the same, including the MAX(SUP_NBR) subquery against MCS_IR_REG and the inclusive bounds on FL_EXP_CCYY.

I could mark the strings obsolete or comment them out instead of deleting them. But a private constant has no outside callers to warn, and commented-out SQL is exactly the clutter I want gone. Source history keeps the text if anyone needs it. Deleting the strings outright is the smallest honest change.

I leave the #region and #endregion markers for defect 6305, 03164 and U00008558 in place, even though they end up empty. They record which tickets touched this area, and removing them is a separate tidy-up. The using for Utility.Standard.DataLayer.Exception goes too. Before removing it, I confirm that no catch block, throw or type reference in the file resolves through that namespace; otherwise the build breaks. The other usings, including the static import of Utility.Standard.Util.Constants, stay, because SCHEMA_TRANS and the other strings still depend on them.

There are two edge cases. First, something might read these members by reflection or by a name string, which a plain text search could miss. That is unlikely for private static fields, but I search for the literal names anyway. Second, the queries carry odd literals such as the service type lists, and a later reader might want them. I note the tickets in the change description so that someone looking for the 03164 report query knows it left on purpose.

For tests, the main check is that the project compiles with no new warnings and that every public method of the DAO returns what it did before. If there are integration tests for the vehicle-supplement fetches, they should pass unchanged. A reflection-based test that lists the private static string fields of this class can confirm that these three names are gone and that nothing else disappeared by accident.